In the missile script DaodanDaima, the private Collider field is named with a misspelling ("colloder") that hides what it holds. It should get a clear name that says it is the missile's own collider, so the script reads plainly. Behaviour must not change.

The field holds the Collider fetched from this missile's own GameObject. It is disabled right after it is fetched, before the Shoot coroutine starts. In Update it is turned back on once distanceToTarget drops below 1, and below 0.3 the "daodanDJ" child is deactivated. The name "colloder" is a typo and says nothing about whose collider it is. This sits alongside target and distanceToTarget, which are both about the missile chasing something. I'm renaming it to missileCollider, which fits that context better than a plain "collider".

A plain "collider" would also clash with the obsolete Component.collider property. This is a pure rename of a private field, so only the three uses in this class change. Nothing serialized or public is touched, so no scene or prefab data should break. There is no logic to test. The check is that the script compiles, the collider stays disabled until distanceToTarget drops below 1, and then it enables as before.